When a player reconnects partway through an adventure (explore) run while not in a battle, the game drops them at MainScene once loading finishes. Their run is effectively lost. After login and loading, the adventure in progress should resume instead.

Right now EnterGameScene shows LoadingScene and then branches on inBattle alone. If the player is in a battle, BattleManager.Instance.EnterBattleScene rejoins it. Otherwise MainScene loads. That "otherwise" branch has no idea an adventure might still be active. ExploreModel already tracks whether this login is a reconnect into an explore run through IsReconnected, so I'll add a middle branch. When not in battle but IsReconnected is set, it calls ExploreManager.Instance.AdventureReGameHandle rather than loading MainScene. The battle check stays first, so a reconnect that lands inside a battle still goes to the battle scene. I'm keeping all the resume logic inside ExploreManager rather than driving scenes from Kernel. That matches how the battle branch hands off to BattleManager.

There's a related gap in BattleSceneController. Leaving a battle resets BattleManager and then always loads MainScene. A battle that belongs to an adventure run should go back to its map instead. So when IsNotExploreMode is false, I'll set IsBackFromBattle and IsLastPVEWin from isWin, then call AdventureContinueGameHandle(true) and return early.

I still need to check where IsReconnected gets set and cleared. If it stays stuck on, later logins would wrongly resume. Tests should cover the three cases: in battle, reconnected to an adventure, and neither. They should also check that a battle won or lost inside an adventure returns to the map with the right win flag.